The play scenes that our tests build in code are missing pieces that the game scripts expect. EffectManager is created without an AudioSource beside it, so it has nothing to play its clips through. The lobby script also gets no UI_ALL, UI_INVEN, UI_INVEN_INFOR or UI_INVEN_SKIN panels. When a test switches the lobby between its main screen and its open screen, those panels should exist and fill themselves the way they do in the real scene. Every sound-playing manager should have its AudioSource, so lobby and loading tests behave like the real game.

Right now the scene builder makes BGM_MANAGER and EffectManager_Click with the same trick. It calls Add<AudioSource> and then AddComponent on that object's gameObject for the script, so the AudioSource comes first. EffectManager only gets a bare Add<EffectManager>, so there is no AudioSource on its object. For the lobby, the builder sets the tank, the elemental stone labels and leaves OB_MM_Normal_Merge empty. It never assigns the UI_ALL array or the inventory panel arrays.

Both gaps trip up the scripts at runtime. EffectManager probably looks up the AudioSource on its own object to play effect clips, and it finds nothing. The lobby probably uses UI_ALL by State_All and UI_INVEN by State_UI when it switches screens, so the unset arrays break any test that moves through those states. The panels on those screens, Lobby_Event, Lobby_Return_Data, the three info scripts and Lobby_Skin_Data, fill themselves when they open. They need to be real objects with their scripts on them, not just slots.

The "AudioSource, then script" pattern appears twice, and EffectManager would make three. I'll move it into a small helper, Sounding<T>, that makes the GameObject, adds the AudioSource and then adds T. The order matters: AddComponent runs Awake right away, so a script that grabs its AudioSource in Awake must find it already there. The old code also put the AudioSource first, so BGM_MANAGER and EffectManager_Click keep the same setup, and EffectManager joins them. For the lobby I'll add a Panel<T> helper that makes the script's object and, when a screen is given, parents it under that screen. The UI_ALL[0] notice sits on its own. UI_ALL[1] is a plain GameObject, and the return panel, the info tabs and the skin panel hang under it. That way, switching UI_ALL[1] on or off carries its children with it, as a real screen hierarchy would.

I'll size the arrays to the indices the lobby reads: UI_ALL with 8 slots, UI_INVEN with 10, UI_INVEN_SKIN with 4, and three info panels. I only fill UI_ALL[0] and [1], UI_INVEN[9], all three UI_INVEN_INFOR entries and UI_INVEN_SKIN[1]. The other slots stay null. That is fine only if the tested paths never touch them, and I still need to check the lobby script for loops that walk the whole array and switch every entry on or off. If it does that, null slots would throw, and I would need empty objects there.

The lobby tests also change. The loading-scene test now sets STAGE_NUMB to 1 before loading. The scripts that run once the scene is fuller probably read that value, and the test should not depend on leftovers from earlier tests. A test should check that moving the lobby into State_All 1 and State_UI 9 shows the filled panels without errors. It should also check that EffectManager, BGM_MANAGER and EffectManager_Click each find an AudioSource on their own object.